The two places in this control that build the "modify all positions" summary use the names `states` for the whole list and `temp` for each entry. Neither name says what the builders hold: one text line per modifiable position ("task: label (row): name", cut to 38 characters), joined with newlines. That makes the code harder to read and review, especially since the same logic appears twice. The wanted outcome is clearer naming in both blocks, with no change at all to the text produced or to how either path behaves.

Both blocks walk the positions returned for modification. For each `TextPos` they open the `Module`, look up the object name, and fill a `StringBuilder` with the task name, the localized `VIEWRCO_TXT_MODPOSALLLINE` label, the start row in parentheses, and the object name. If that builder is longer than 38 characters, it is cut back to its first 35 and "..." is appended. Each entry is then added to an outer builder followed by "\n". In the second block, that outer string is passed to `msgBoxModPosAll` so the user can confirm it before `_onModifyPosAll` does the work.

The only issue is naming. `states` suggests position or program state, but the builder holds display text. `temp` says nothing except that the value is short-lived. The existing comment already calls these "one line per position", so `line` for the per-position builder and `lines` for the combined result match what the code says about itself. I will apply the same names in both blocks so the two copies still read alike and can be compared side by side.

I considered pulling the duplicated formatting and truncation into a shared helper, since the two loops are nearly identical. I am not doing that here. It would change the structure and invite questions about the `Module` handling and object-name lookup, which are not fully alike in the two copies. A rename is a smaller step and easy to verify.

A few things need care:
- In C#, a local cannot share a name with another local in an enclosing scope. I need to check that nothing named `line` or `lines` already exists in these methods, for example inside the object-name lookup.
- Every use must be renamed: the `Length` check, the `Remove(35, …)` call, both appends to the outer builder, and the `ToString()` passed to `msgBoxModPosAll`. Missing one would fail to compile rather than fail silently, which helps.
- In the first block, the built string does not appear to be used before `_modPosAll(ModPosExternalAxis.UsedIfSpecified)` runs without a dialog. That deserves a separate look, but it is outside this rename.

Behavior must stay exactly the same. A test, or a quick manual check, should confirm that the confirmation text is identical before and after. It should cover an entry of 38 characters or fewer, which is left untouched, and a longer entry, which becomes exactly 35 characters plus "...". It should also confirm that entries remain newline-separated in the order `GetAllModPossible` returns them.